In MenuTests, the store test builds the array of the seven store ball slots with the same long expression twice: once after opening the store, and again after a fresh Host is created and the store is reopened. The duplication makes the test harder to read, and both copies would need the same edit if the lookup changes. The lookup should live in one place and be reused.

The store test gathers the BallInfo components by running Enumerable.Range(0, 7), calling GameObject.Find("BallSelected" + i) for each index, taking its BallInfo and calling ToArray. It does this right after Run("store"), and again after `host = new Host()` and a second Run("store"). The two copies are identical, so any change to the slot count or naming has to be made in both places. I want a single static helper beside the existing Row helper, so the two call sites read like `balls = Balls`.

It has to be a property or method that runs on every access, not a cached field. The second lookup must find the objects that exist after the host is rebuilt and the store is opened again, and a cached array would still point at the earlier objects. An expression-bodied static property does this and matches the style of Row. The Find calls and the assertions stay the same, so the test checks the same thing: the sprite and colour of ball 3, the Selected and Locked states, price visibility, and the state after the restart. Only this file needs to change.